Stream configuration lets you open the frame editor by left-clicking a stream's Frame Data cell. On OK, the stream takes the edited frame, and Apply sends it to the device. Nothing tests this path end to end. A regression could leave the grid showing stale values, or send the device a frame that does not match what the user built, and nobody would notice. I want an automated check that drives the editor from the cell, confirms the grid shows the new headers, and confirms the bytes the demo device receives are the edited frame with a correct IPv4 header.

The stream job suite already opens the configure form for a port with StreamsConfigure and reaches its private members through StreamsGet, StreamsCall and StreamsClick. It also reads results back through the log the test runner parses. A left click on the Frame Data cell now leads into fpSpread1_CellClick. That runs TxStreamGrid.EditFrame, which opens the FrameDataEditForm as a modal dialog. On OK, the TxEntry gets its heads and fields through SetFrame, and the grid is refreshed. No job exercises any of this yet.

The awkward part is the modal dialog. ShowDialog blocks inside the cell-click handler, so the job cannot fill the editor after the call returns. I start a WinForms Timer before invoking the click. Its Tick scans Application.OpenForms for a FrameDataEditForm. When it finds one, it stops itself, checks radioButton_l3_ipv4, sets the destination IP to 10.9.8.7 and the TTL to 17, and presses button_ok. The timer runs on the UI thread, and the dialog's message loop keeps it ticking. Stopping on the first find keeps it from reaching into a form that is closing. I dispose it once the click call returns. I build the CellClickEventArgs for row 0 and the column that cols_index_ maps to FrameData, with the left button. That matches the condition the handler checks before it opens the editor.

After OK, I log three cells from row 0: Frame Data, IP Type and DIPv4. Frame Data should read "Ethernet II / IPv4", since the grid probably joins the protocol names after the first head. IP Type should read "IPv4", and the destination column should show 10.9.8.7. That shows SetFrame copied the header values back into the entry's fields, and the grid re-read them. Next I click toolStripButton_apply and pump for 1000 ms. Then I reach the demo device through controller_, nu_device_ and raltenor, and take the first 34 bytes of user_pad_patn from the first configured entry on the transmit port. I log them hex-dashed.

The test parses those bytes back. The layout is fixed: a 14-byte Ethernet II header with no VLAN tags, followed by a 20-byte IPv4 header with no options. So the EtherType must be 08-00 at offsets 12–13, the TTL must be 17 at offset 22, and the destination must be 10.9.8.7 at offsets 30–33. Taking exactly 34 bytes keeps the destination check as simple as comparing the tail. A VLAN tag or IP options would shift these offsets, but the default frame and the edits here add neither.

I also verify the IPv4 header checksum. I sum the ten 16-bit words from offset 14, fold the carry, and expect 0xFFFF. This catches the case where TTL or destination gets patched into the bytes without the checksum being recomputed. Such a frame would look right by eye but be wrong on the wire.